Exporting observations to CSV is unreliable. Right after importing a Focus 8 raw file, before the job has been computed, the CSV export does not produce a proper file, apparently because the coordinate columns are still empty. After computing, coordinates of 1000 or more are shown with thousands separators (for example "2,139.680"). When the list separator is also a comma, those values split into extra CSV fields. Every exported row should have exactly eleven fields, both before and after computing, with no error dialogs. Computed coordinates in the grid should show three decimals and no grouping.

The CSV writer loops over ObservationsGridView from row 0 to RowCount - 2. For each row whose first cell is non-empty, it builds a line by calling Value.ToString on cells 0 through 10 and joining them with MyListSeparator. WriteJob fills cells 8, 9 and 10 with the computed X, Y and Z using "N3". So until a job has been computed, cells 8–10 probably hold Nothing, and calling ToString on them throws. How that exception is reported to the user depends on the surrounding handler, which I still need to check. It is probably a message box or an aborted write.

There are two separate causes. The first is the null dereference on empty cells. I'll use CStr on each cell value, because CStr(Nothing) gives Nothing rather than throwing, and Nothing joins into the line as an empty string. An empty coordinate then becomes an empty field and the row keeps all eleven fields. The alternative would be to skip rows that haven't been computed, but that loses data the user asked to export. Pre-filling the coordinate cells with zeros would also be wrong, because it implies coordinates that don't exist. The second cause is "N3" itself. It adds group separators from the current culture, and under an English-style culture the comma separator matches the CSV list separator. Then "2,139.680" becomes two fields. "F3" keeps three decimals and the culture's decimal mark, but never groups digits. So the grid value is no longer ambiguous. I'll update the WriteJob summary comment so it describes F3 and no group separators.

The same N-format problem affects the YDE writer elsewhere. It formats with "N5"/"N3" and then replaces "," with ".". A grouped value like 1234.567 would come out as "1.234.567", and that cannot be read back. That writer needs to switch to "F5"/"F3" as well, with its comment updated. Any other code that parses the grid's coordinate cells probably benefits too, because "2139.680" converts cleanly where "2,139.680" is culture-dependent.

There are edge cases. Under a comma-decimal culture whose list separator is also a comma, F3 still emits a decimal comma. This change doesn't address that, but the cultures I expect (Turkish uses ";" as list separator) don't hit it. The check on Cells(0) still calls ToString directly, so a truly null first cell is unchanged by this work. The rows are still filtered on a non-empty first cell, as before.

Tests should pin down several things. A Focus 8 import followed by a CSV export, both before and after triggering the compute menu item, should show no message boxes, produce the expected number of lines and give eleven fields per row using the culture's list separator. The computed-job assertion needs to expect "2139.680" rather than "2,139.680". A YDE round trip with a slope distance of 1234.567 should read back the same observations without any message box.